The block class stores its fruit type in a private field named `_fruitShape`, while the property, the enum and the other fields all say "type". The mismatch makes the code harder to read and search. The field should be renamed to match, with no change in behavior.

The block class keeps one backing field per kind of block. These are `_blockType`, `_bombType` and `_stoneType`, and each is paired with a property of the same name. The fruit one is the exception: it is `_fruitShape`, yet it holds an `eFruitType` and sits behind `FruitType`. Someone reading it could think it tracks a separate shape concept. I am cleaning up naming across the project anyway, fixing `FindVerticaBlocks`, a stale comment, and the unclear `moveExg`, so this fits the same pass.

The field is private, so only this class can refer to it. Here that means the field declaration and the `FruitType` getter and setter. Callers outside the class go through `FruitType`, and that stays unchanged. The field has no serialization attribute visible here. Still, if the class is a Unity component with serialized private fields, the rename could drop saved values, so I should check that. A test only needs to confirm that setting `FruitType` reads back the same value.